When the connection page loads the saved connection table, the password box does not show the password that was saved. Any later qualifying line in the file overwrites it. The page should show the first block's password and ignore the rest of the file.

The reader goes through the table line by line. Its stage checks run from last to first, so each line fills one field: machine/server, then database, then user, then password. The password branch runs while foundUser is not true. After decrypting into txtPass, though, it sets foundUser to false, so the guard is never closed. Every later line that meets the conditions goes through decrypt again and replaces txtPass.Text. That can put a non-cipher line, or a second block's value, into the box. Setting foundUser to true after the password is read closes that stage the same way the earlier flags close theirs. I also need to fix the comment above it, which currently says foundUser is never set true.

A test should write a table with more than one block, plus trailing lines, and check that the page shows the first block's password. It should also check the round trip: a password holding commas, '<' and a backslash should save and then show unchanged on the next load.